Countdown timers, such as the level-select free-ad timer, energy, tanks, buddy evolution and store promotions, come out wrong when the server's seconds pass 59. They lose a minute, or the game can throw. They should follow the server's real time across any minute, hour or day boundary.

Every timer builds "server now" the same way today. It takes each DateTime.Now field, adds the matching SupremeTimer offset, and applies Math.Abs. Only the seconds get a wrap, which subtracts 60, and in Tanks it subtracts 59. The wrap never carries into the minute, so a timer started just after the server's seconds roll over is a minute short. Minutes, hours, days or months that overflow, or go negative because the device is ahead, would make the DateTime constructor throw, or Math.Abs would mirror them into a wrong value.

Patching each wrap to bump the minute would only push the overflow up a field, and the code is copied in about eight places. So I'll give SupremeTimer one ServerTime method. It starts from January 1 of the adjusted year and adds months, days, hours, minutes and seconds in turn, so every field carries naturally and negative values work. LevelComponent, Energy (in two spots), StorePromotion, GameManager, Tanks, BuddieEvolution and LevelSelectRewaeded (in two spots) then just call it, and the header comment should say it is ServerTime that adds the offsets.

The test sets the server a few seconds ahead so its seconds read 57 at the answer. It waits four seconds so they pass 59, then triggers the level-select rewarded video. It checks that the saved timer is the device time plus the offset plus 15 minutes, within a few seconds.